The operand classes describe themselves inconsistently. Leaf operands such as plain, vector, boolean and map values, placeholders and variables each pass a different arity, result-type and operand-type name to the shared base. Examples are Scalar versus NullaryOperand, ScalarValue versus MapValue, and String for text values. The vocabulary should be one consistent set, so that every leaf operand reports the same nullary arity and a matching type. Code that inspects operands should be able to rely on these values uniformly.

Right now ScalarValueOperand hands the base OperandArity.Scalar and OperandType.ScalarValue. MapValueOperand uses OperandArity.NullaryOperand and OperandType.MapValue. VariableOperand uses NullaryOperand as well. Those are two spellings for what is the same idea: an operand that takes no children. I am settling on OperandArity.Nullary for all of them. Every non-boolean literal gets the single OperandType.Value, and its result type (Scalar, Vector or Map) tells them apart. Boolean literals keep BoolValue. Variables get typed names such as ScalarVariable, VectorVariable and MapVariable. In the value-string switch I rename OperandValueType.String to Text. The logic stays the same: null is checked first, then IsDouble, and anything else is quoted with RuleConsts.ValueStringFormat.

I could keep the old names and add aliases, but that would leave two vocabularies alive. A clean rename lets the compiler catch every stale reference. All of these have to move together: the enum definitions, the name and result-type lookup tables, the comparison names (LessThan and the others), the OperandFormat members, and PlaceholderOperand's default-name switch, which loses its Setting case. One edge case is that collapsing ScalarValue, VectorValue and MapValue into Value means anything that switched on operand type to tell literals apart now has to look at the result type. That probably needs a check wherever the code dispatches on type. Tests should pin down the arity and type reported by each leaf operand, the quoting of text versus numeric versus null values, and the round trip between names and types in the lookup tables.